When more than six ideas arrive at once on the brainstorm screen, the extras are supposed to wait until shown bubbles fade. With one extra (a seventh idea) this works. With two or more, it breaks: as soon as the seventh bubble finishes scaling in, the eighth starts right away, even though six bubbles are already showing again. Queued ideas should keep waiting while the screen is full, then appear one by one in arrival order. The list should show them in that same order, newest on top.

Today `OnFinishScale` sends the finished bubble's message to the list. Then, under the lock on `bubbleMsgQueue`, it dequeues the next message whenever the queue is non-empty. It never checks how many bubbles are showing. For the first six this is harmless. Once the screen is full, though, a queued message can only start when a bubble fades. When that seventh bubble finishes scaling in, `OnFinishScale` pulls the eighth immediately. That pushes past the limit and probably gets ahead of whatever the fade path expects. The existing test only sends seven ideas, so it never reaches this chain.

The fix is to dequeue in `OnFinishScale` only while `bubblesShowCount < MaxBubbleCount`, and to update the summary so the six-bubble rule is written down. I keep the chaining in `OnFinishScale` rather than removing it. It is what lets a burst of the first six bubbles start one after another. Gating it on the count is the smallest change. Anything still queued when the gate is closed should then be picked up when a bubble fades. The fade handling probably already dequeues, but it still needs a look to confirm it starts exactly one bubble per fade and keeps first-in, first-out order. Otherwise the eighth idea could be stranded.

The test should send eight ideas instead of seven and be renamed to match. It should wait until the list holds eight items, then let a second pass. At that point the last two bubble children should read "Idea 8" and then "Idea 7" when taken from the end. In the list, the items for message ids 7 and 8 should sit at y -250 and -30, so the newer one is on top. That pins down both the limit and the arrival order.